The names used for cloud drive kinds and connection states read awkwardly in the Mac cloud status code. "Sync" suffixes such as OneDriveSync, OneDriveBusinessSync and GoogleDriveSync describe a mechanism rather than the service. OneDrive for Business is really SharePoint-backed, and "ActionRequired" does not say what the user must do. The names should say plainly which service a drive belongs to and that the user needs to sign in. Behaviour stays exactly the same.

In MacCloudStatus, a status section is classified by checking `needs-auth:\s*yes` first, then the disconnected match, then `alive (`. A section needing auth yields CloudConnection.ActionRequired even if it also looks disconnected or alive. The provider-token switch and ProviderName switch map RootLocationKind.OneDriveSync and OneDriveBusinessSync to "onedrive"/"OneDrive", and GoogleDriveSync to "google"/"Google Drive". Everything else falls back to the folder name before the first dash, or to the display name before " - ". I am renaming the enum members: ActionRequired becomes SignInRequired, which is the only condition that triggers it here. The kinds become OneDrive, SharePoint and GoogleDrive. The mapping itself does not change: both OneDrive kinds still resolve to the "onedrive" token and "OneDrive" name, and the priority order and comment meaning stay as they are.

Renaming rather than adding aliases keeps one vocabulary. But the enums are declared elsewhere, so the declarations and every other switch, UI string lookup or serialized value using the old names probably need updating too. Serialized or persisted enum names are worth a check, because a rename could break stored data. Tests should pin that a section with needs-auth yes plus a disconnected marker gives SignInRequired. They should also pin that SharePoint maps to the "onedrive" token and the "OneDrive" provider name, and that GoogleDrive maps to "google" and "Google Drive".